When a craft finishes the stage, every enemy is despawned, but an enemy despawned that way can come back the next time the player enters the dream. It should stay gone. Separately, a bullet burst should be listed in the screen description with its position while it plays and no longer listed once it has finished, so tests can check effects the way a player sees them.

The test for a finished stage currently clicks the Wooden sword in reality and only checks the stage and that the enemy is inactive, which hides the real problem. An enemy that was dreamed in first and then despawned when the stage ends probably still counts as living, since it keeps `_isActive` set, so the next turn to dream brings it back. I want `EnemyAgent` to override `Deactivate`, clear `_isActive` and then call the base method, so a despawn counts as the enemy no longer living. Doing it in `Deactivate` rather than in the stage-finish code covers every path that despawns an enemy. To reproduce the bug, the test disables `EnemyManager` so no new spawns confuse it, dreams, spawns the enemy, waits 5.2, crafts, steps away, waits 0.5 and dreams again. It then asserts stage 1, `InDream`, the enemy inactive, and no "Jumper at" in the screen.

For the bullet test I stop searching for `PoolableParticle` objects by name. Instead I expect "Bullet burst at" plus the target position in `Engine.Screen()`, and no "Bullet burst" after the 5-second wait. Other files probably need to change so the screen output lists bursts with their position and drops them once they finish, which I still need to confirm.